This test checks that the server log contains no "unmanaged EXCEPTION". Today it scans the whole shared TestServer log, so an exception logged by an earlier test makes it fail. It should judge only what was logged during its own run, so failures point at the right test.

At the end of the test, after sending messages 13 and 11 and expecting 102, the assertion searches the full TestServer.Log text for "unmanaged EXCEPTION" and dumps the entire log as the failure message. TestServer appears to be shared across tests, and its log probably keeps accumulating for the whole run. So anything an earlier test logged is still in it, and this test can fail on output it never caused. The failure message also gets harder to read as the log grows.

My fix is to record the log's length right after the Remote is greeted, before Select and the first Send, and then assert on the substring from that offset. Clearing the shared log would also work, but it could hide output that other tests depend on. Taking a snapshot offset touches nothing outside this test. It relies on the log being append-only during the test, which seems likely for a StringBuilder-like log. The assertion message should show only that slice, so a real failure points straight at this test's own activity.